The line-number gutter routine and the trailing-newline padding routine in the editor carry leftovers that do nothing. These include a computed first visible line that is never used, a copy of the last line number kept under another name, and a temporary string that only mirrors the box's text. They make the code harder to read and maintain. I want them tidied away with the gutter numbering and the padding behaviour left exactly as they are now.

In updateNumberLabel the code asks the text box for the character at the top-left point and converts it to a line, storing First_Index and First_Line. Nothing after that reads either value; the numbering works only from the bottom edge. That bottom-edge point gives Last_Line, and realLastLine is set equal to it and then serves only as the loop's starting value. Nothing changes Last_Line between that assignment and the loop, so the two are always the same. I'll drop the top-of-box lookup, declare pos once at the bottom edge, and start the loop from Last_Line directly. The loop's stop condition and its requirement that Last_Line minus heightOfTxtBox be positive are untouched, so short documents keep whatever fallback follows the loop.

The padding method copies text.Text into substring only to call EndsWith on it twice, before any AppendText happens. Reading text.Text directly in both checks gives the same result, because the text is unchanged at those points. I don't introduce a helper or restructure the nested ifs, since the goal is purely to remove noise. For a test, I'd pin the gutter content for a scrolled document, such as the 26-to-45 case with 20 lines fitting that the comment describes. I'd also check that ending text with none, one, or two newlines pads the same way as before.